The flag in the state-history loop is called `breakam`. The name is unclear and says nothing about its job. It marks a state file that should not be rewritten, either because it already has a history block or because its capital entry is invalid. Please rename it so the intent is obvious to anyone maintaining this loop, and keep the behaviour exactly the same.

In the loop over `splited`, each state file is read from the history\states folder, split on '\n', and rebuilt into `fileAll`. The `breakam` boolean starts false and is reset to false for every item. It is set true in two cases. One is when a line contains "history", "=" and "{", meaning the state already has a history block. The other is in the else branch where the capital's state is blank or not a valid id, right next to the `invalidPopup` call. After the line loop, the file is only written, inside the try, when the flag is still false. So it really means "skip writing this state", and the current name hides that.

I'll rename it to `skipState` in every place it appears: the declaration, the per-item reset, both places it is set, and the final check. I'll also update the two comments that mention it by name. Those two comments, the declaration, the per-item reset, both places it is set, and the final `== false` check are the only references I need to touch. It is a local, so nothing outside this method refers to it. Logic, conditions and messages stay unchanged. A build and a quick run should show the same files written or skipped as before.